The saved record for a required small item, which holds an item id and a quantity, cannot be serialized like the other save records. It also cannot be compared by value. Two entries with the same id and amount should count as equal so that requirement lists can be compared and searched.

Today ReqSmallItemES2 is a plain class with public id and amount fields and a constructor that sets them. It has no serialization marker and no equality of its own, so comparing two entries falls back to reference identity. Two separately built requirements for the same item and count therefore never match. Many other save records are getting [System.Serializable] at the same time, and this one should match them. I'll mark it serializable and implement System.IEquatable<ReqSmallItemES2>. Equals returns true only when other is non-null and both id and amount match.

I'm deliberately not overriding object.Equals or GetHashCode here. Code that goes through object.Equals, and hash sets or dictionary keys, will still compare by reference, and I need to check whether any caller relies on that. Typed paths such as List<T>.Contains and IndexOf pick up the IEquatable implementation. Tests should cover same id and amount being equal, a differing id, a differing amount, and null being unequal.